The export options dialog keeps its start-up choices in small internal static helpers: how a format is described, which format is selected first, and which OCR language is selected first. They were split out only so unit tests could reach them. We are removing those test hooks across the app; the context-menu and document-loader hooks go in the same pass. The dialog should keep working as users expect without exposing internals to the test project: same format list, same fallback to the English description, same initial format and language. The tests that relied on the hooks go away.

Today the constructor fills mTargetFormatList by calling DescribeFormat for each extension. That helper returns the description in the current culture, or else in kAltLocale, and a null result skips the format. The constructor then builds a string list of extensions and passes it to ChooseFormat with JalvoZa.Preferences.ExportFormat. ChooseFormat returns the preferred format if it is listed, else kAltFormat if listed, else the first entry. The result goes through GetFormatItem. The OCR list works the same way through ChooseLocale. It tries the stored ExportOcrLanguage, then the current culture name, then kAltLocale, each lowercased and checked against the item names. If nothing matches, it falls back to the first code. A special case then takes Items[0] directly when the chosen code equals the first one.

The only reason these three methods are internal static is the ExportOptionsTests class. The same pattern shows up in FileSourceViewModelPopupManager.CommonCommands and in the DocLoader and DocumentView hooks, and we are taking those seams out together. So I will fold the logic back into the constructor and delete the helpers and their tests. I won't keep them as private methods. Once nothing outside calls them, the string-list detour is just extra work: building a list of names only to look items up again by name.

Inline, the format description becomes two GetDescription calls: the current locale first, then kAltLocale, with continue when both are null. For the initial format I call GetFormatItem on the preference when it is not null, then on kAltFormat, then take mTargetFormatList.Items[0] as Format. That keeps the old order, as long as GetFormatItem returns null for an extension that is not in the list, which ChooseFormat's Contains check relied on. The language selection becomes a chain of GetLocaleItem calls: preference, localeName, kAltLocale, then Items[0] as OCRLocale.

The edge I need to watch is case. ChooseLocale lowercased every candidate before comparing, and the old comment says anything other than the first item is looked up in lower case. Calling GetLocaleItem with the raw preference or culture name, such as "de-DE", only matches if GetLocaleItem itself compares case-insensitively or lowercases its argument. I still need to check that method before relying on it. If it compares exactly, I have to lowercase at the call sites, or a German user would silently drop to the fallback.

The other edges are simpler. A null preference is skipped by the explicit null checks. An empty list never reaches selection because both blocks stay under their Items.Count > 0 guards. A format with no description in either locale is still left out. The existing if (target != null) checks before selecting stay in place. The Linq Select calls go away from this file; the Items[0] fallbacks, Count guards and GetFormatItem/GetLocaleItem calls still exist, so any using directives need a look.

Besides this file, I have to remove the ContextMenuRuleTests and ExportOptionsTests classes from the home tests, and DocLoaderTests and DocumentViewArithmeticTests from the app tests, since the members they call no longer exist. Nothing automated will then cover this selection order. Any later test, probably at the UI level, should check four things. A remembered format or language that is still offered wins. A missing one falls back to the user's language, then kAltLocale or kAltFormat, then the first entry. A mixed-case culture name still finds its lowercase locale item. A format described in neither locale never appears in the list.